Two download failures go unreported. If a download fails while no one is subscribed to completion, the error is silently dropped. If an archive fails to unpack during a download with inflate, completion is still reported as if unpacking worked. Both failures should reach the download-error callback.

In webClient_DownloadFileCompleted the whole handling block sits behind `onDownloadComplete != null`. That means e.Error is only looked at when a completion listener exists. A caller that subscribes only to errors never hears that the transfer failed. I widen the guard to `onDownloadComplete != null || e.Error != null`. The error branch then runs regardless. If there is no error, the guard still requires a completion listener, so the success path never calls a null delegate.

On the inflate path, Nsis7zHandler.Extract returns a bool, and the code currently ignores it. Handing it something that is not an archive probably returns false, and the code goes on to call onDownloadComplete with the folder. Extract already sits inside a try whose catch handles inflate errors, probably reporting "failed_to_inflate". So when Extract returns false, I throw an IOException and let that existing catch report it. I prefer this to writing a second error-reporting path. The test should download a real .7z and check the unpacked file. It should then download a non-archive such as an .ogg with inflate on, on the same Downloader, and expect onDownloadError to contain "failed_to_inflate".